ComputeMassTaskVM is out of step with the other task view models. They are now built from their data model and expose it through DataModel, but this one still casts an inherited `dm` field. It should follow the shared base-class pattern so the task still compiles and binds with the others.

Right now ComputeMassTaskVM has no constructor of its own. Its private computeMassDm property casts an inherited `dm` member to ComputeMassTaskDM. Other task VMs such as SetLayerStateTaskVM and SetServerActiveTaskVM now take their DM in the constructor, pass it to `base(dm)`, and reach it through a `DataModel` member. So AbsTaskVM probably expects a constructor argument now and exposes DataModel instead of a `dm` field. I'll add a constructor taking ComputeMassTaskDM and passing it to the base, and cast DataModel in computeMassDm. Some siblings store a typed field and override DataModel covariantly, but here the existing cast property keeps the change small and leaves the rest of the class untouched.

The ReplacementDialogs using also looks unused now, so I'll drop it. I still need to check that nothing else in the file uses it. I also need to check the call sites that create this VM, since they must now pass the DM.

A test should build the VM from a ComputeMassTaskDM. It should check that setting the coordinate system property writes through to that same DM instance.